The inventory tests reach the main menu by showing FrmInicio directly and typing "007" into its user label. That skips the real login, so the connections the login sets up are probably never opened. The tests should enter the menu through the login screen as a real user would.

Today both inventory paths, the OpenInventory helper and the inline setup in the test after it, take MyProject.Forms.FrmInicio, show it, and set LblUserID.Text to "007" by hand. That fakes the logged-in state. Whatever the login screen does besides filling that label, such as opening the database connections, is skipped. Screens that now use those connections, like FrmListCap's new line count or FrmListSeriePais's inserts, would then fail or act differently under test.

The shared Ui module is gaining a MainMenu helper. It shows FrmUser, types "7", presses OK, and returns FrmInicio. The packing tests switch to it as well. I am replacing both inline blocks with MainMenu() rather than patching the connections in each test, so every suite goes through one real login path. The rest of each test still clicks BT_Inv as before. A test should confirm the inventory flows still open FrmInvMenu and keep their assertions once the menu comes from the real login.